The AES helper in OpenApi.Security gets its cipher mode and padding by casting values from its own LYCipherMode and LYPaddingMode enums into the framework enums. It should use the framework's CBC mode and PKCS7 padding directly. The output must not depend on numeric values in a separate enum.

Right now _CreateAes sets aes.Mode by casting LYCipherMode.CBC to CipherMode, and aes.Padding by casting LYPaddingMode.PKCS7 to PaddingMode. That only works while the custom enums keep the same underlying numbers as the framework ones. If anyone reorders or renumbers them, the mode or padding changes silently and the compiler says nothing. Assigning CipherMode.CBC and PaddingMode.PKCS7 directly removes that coupling. Keeping the custom enums and adding a mapping switch would also work, but it is extra code for no gain here.

I also want to shorten the fully qualified System.Security.Cryptography.MD5 to plain MD5. The long name was probably there to avoid a clash with some other MD5 type in scope. Before I rely on the short name, I need to confirm that no such type is still visible from this namespace or its imports.

The rest of the method stays as it is: the key is the SHA256 hash of the input and the IV is its MD5 hash. After the change I still need to check whether LYCipherMode or LYPaddingMode are used anywhere else.

A test should encrypt with a fixed key and compare the ciphertext to a known CBC/PKCS7 result. It should also round-trip data whose length is not a multiple of the block size.